With the oscilloscope streaming at the default 10 Hz chopper, samples are not taken in fast enough. The tests had to slow the chopper to 1 Hz to get usable periods. Streaming should keep pace at the default rate, delivering every received byte to the frame queue. Outside streaming, the receiver should leave incoming bytes to the normal request/response traffic.

Today HandleReceivedByteAsync allocates a one-byte buffer and awaits _socket.ReadAsync with a 100 ms cancellation on every call. Each read takes its own turn of the port, so a stream of value sets arrives one byte per turn. That is probably why the oscilloscope falls behind at 10 Hz. I want to size the buffer from the socket's BytesToRead, which I expose on SerialPortSocket and which reports 0 while the port is closed. That way one turn drains everything already waiting, and Math.Max(1, …) still lets an idle read wait for the next byte. I still need to check that the code after the read enqueues only the bytes the read actually returned and not the whole buffer.

When _isAutoModeActive is false, there is no stream to feed. The bytes that arrive are answers to normal-mode requests, so I return after a 1 ms delay and don't read them. The oscilloscope test should then run at the default chopper. It should check that PollRate is 3000 and that the last second holds roughly 25 to 42 value sets per chopper period. The auto-range test should wait for more than 100 values instead of 10.